When a file is copied to removable media that has a drive letter, such as E:, a file that fails the security check is still copied to the drive. Only copies to WPD devices currently respect the check. A file blocked by policy, such as an .exe, should be reported as blocked and must not appear on the drive.

In the SECURITYCHECK phase, when writing to removable media, SecurityCheck runs and stores its result in CopyObject_in.boolSecurityCheckPassed, with the error in stringSecurityCheckError. The existing comment says only the WPD copy in PROCESS refuses to proceed on a failed check. The file-copy branch further down, which handles drive-letter targets, is gated only by boolActuallyOkayToOverwriteFile and m_boolUserHitCancelButton. So a blocked file still reaches the PROCESS copy and lands on E:. I will add boolSecurityCheckPassed to that same condition rather than return early elsewhere, so the overwrite prompt and cancel handling stay as they are. I will also update the comment to say the flag governs both device and drive copies.

One thing still needs a look. For copies that never pass through the security-check phase, such as local-to-local copies, I have to confirm that boolSecurityCheckPassed defaults to true or is set to true on those paths, or they would stop copying. The test should copy b.exe through ActionCopy and FormCopyOperation to "E:". It should assert that a "copy False: b.exe Blocked by policy" message is reported and that E:/b.exe does not exist, while the other files still copy as before.